The certificate tests are awkward to read and leave state behind. The helper that enters a code reports what remains in the text box through a by-reference argument, so each test needs a temporary variable and several separate assertions. The known-code test never checks that the code is still in the box after a successful install. Its clean-up runs only after every assertion passes, so a failure leaves the test certificate in the AddressBook store. I want each test to state its whole expected outcome in one comparison, and the store to be cleaned even when the check fails.

Today `Enter` types a code into TextBox1 of a fresh Form1, invokes `OnKeyDown` with Enter through reflection, and collects the message box texts that `Stage.Run` records. Through an optional `ByRef left` it also hands back whatever TextBox1 holds afterwards. `NonNumericCodeIsRefusedAndCleared` uses that to assert an empty box. `KnownCodeInstallsItsCertificateAndDeletesOldCookies` ignores it, so nothing pins down that a valid code stays in the box. That test also removes the 7701 certificate up front, asserts, and removes it again with a separate `Remove` helper as its last statement. If `Assert.Contains` throws, that last statement never runs.

I'll make `Enter` append TextBox1's final text to the list of what was said. Then one `Assert.Equal` covers both the messages and the box: the refusal message plus "" for "77a1", and the two install messages plus "7701" for the known code. This matches what I'm doing in ComponentsTests, where `Install` appends "Form2" or "" instead of passing a `ByRef` Boolean. Both files then read the same way, with no out-parameters. I prefer this to a tuple or a result class because the tests already compare against string arrays, and the box text is just one more string.

For clean-up I'll fold `Remove` into `AddressBook`. It takes an optional action on the opened store, runs it after copying `store.Certificates` into a new collection, and then closes the store. The copy is made before the action, so the returned collection still holds the certificate that the action just removed. This lets `Assert.Contains(cert, AddressBook(Sub(store) store.Remove(cert)))` check and clean in one call. The removal happens while the argument is evaluated, before the assertion can fail. The same call with a removal action also serves as the set-up step, so the separate `Remove` goes away. I need to confirm that `X509Store.Remove` on a certificate that isn't in the store is harmless on this runtime. The set-up removal relies on that on a first run.

One gap stays. If the first `Assert.Equal` fails, the certificate may have been installed and is not removed by this test. The set-up removal at the start of the next run covers that, so I accept it rather than adding a Try/Finally. The cookie file and the tmp.cer check are unaffected.

The tests should pin down three things. A known code yields exactly the delete-all question and "Установка завершена", and leaves "7701" in TextBox1. The certificate really lands in AddressBook. A non-numeric code yields only the four-digit message and clears the box. Because the final box text is the last element, an extra or missing message box now shows up as a length mismatch too.